The relative-scale UI component that makes one transform's scale follow a target's is hard to read. Its update method uses fully qualified engine type names and compares each axis's `change` setting against a local `true` variable. It also passes each new value through several throwaway temporaries and unused assignment results. The code should read like ordinary hand-maintained Unity C#, matching its sibling relative-layout components, so the next person can see what it does. Its runtime behaviour must not change.

Today `UpdateHalf` in `UIRelativeScale` reads the target's `localScale` when a target is set, then checks the x, y and z axes in turn. For an axis, it rewrites `tr.localScale` if its own value differs from the target's and that axis is enabled in `change`. For x and y the new value is the target's value plus `padding`; for z it is the target's z with no padding. The enabled check is written as `this.change.x == flag`, with `flag` always `true`, which is just `this.change.x`. Each write copies the value into a float, copies `tr.localScale` into a second vector, sets one component, and assigns the result to a third vector that is never read.

I want a straight rewrite, not a redesign. That means short `Transform` and `Vector3` names, a plain boolean test on `change`, and for each axis a copy of `tr.localScale`, one component set, then an assignment back. It stays as three separate axis blocks rather than building one combined vector. That way each axis keeps its own condition and reads the current scale just as it does now, so the order of reads and writes is unchanged. The target scale gets a clearer name, `targetScale`, so it is not confused with the working copy.

Some quirks are carried over exactly as they are. The comparison is made against the target value without padding, so with nonzero padding the x and y writes happen on every update. z still ignores padding. The same cleanup goes into `UIRelativeScaleSlider` and `UIRelativeLabel` so the family reads alike. A test should pin down three things: the per-axis results, that nothing is written when `change` is off for an axis, and that nothing happens when `target` is null.